The dashboard view model does not build, because the shared enumeration and device-settings types cannot be imported the way they are now. Even once it builds, the dashboard never starts talking to the headset when it opens, and its sound handler is never created. The dashboard should compile, connect to the device on startup, and have loopback sound ready.

The file imports BravoLio.Bridge.Resources.Constants.Enumeration with a plain using directive, as if it were a namespace. The new Macro and Preset models import it with using static, and they refer to nested enums such as ID_FUNCTION and SUB_PRESET_ID. So Enumeration is probably a class, and a plain using cannot bring a class's members into scope. The sibling files already switch to using static, including for Common.DTO.DeviceSettingsInfo, so I will make the same switch here rather than qualify every enum reference.

Separately, soundHandler is an auto-property that nothing assigns, so any loopback record or playback path would dereference null. I will give it an initializer so it exists for the whole life of the view model. The constructor ends by setting LoopbackTitle to RECORD_STRING and never starts device connection handling. I will call InitDeviceConnection there, probably defined in the partial class, after the other state is set up, so it runs against initialized properties. I still need to check that it behaves sensibly when no headset is attached.

A test should construct the view model and check that soundHandler is non-null. It should also check that connection initialization runs once during construction.